When the shockwave reaches full charge, the "SHOCKWAVE CHARGED" message only appears if the shockwave text happens to be visible already. Otherwise the player hears the sound but sees nothing. The message should always show when a full charge is reached, so players know the charge is ready.

ShowShockwaveMaxCharge sets ShockwaveText_TMP.text to "SHOCKWAVE CHARGED", picks a random pitch for ShockwaveSound, plays it and resets the text's scale. It never enables the text component, and a comment there says so outright: unlike ShowShockwaveReady, it only shows if the text is already visible. That is the cause. If nothing earlier has turned the text on, the full-charge message is written into a hidden component. The fix is to set ShockwaveText_TMP.enabled to true alongside the text. That matches how ShowShockwaveReady behaves, and the outdated comment goes away. Whatever later hides the text probably still works as before, but I should check it.

A test should drive a real Endless game until Scene.GetMaxChargesInSession() reaches 1. It should then read the private ShockwaveText_TMP from InGameCommentaryActionSystem.current and assert two things: the component is enabled, and its text is exactly "SHOCKWAVE CHARGED". Checking both together catches the old bug, where the text was correct but the component could still be hidden.